Changing the language in User settings gets stuck when saving the settings fails, for example because the server is unreachable. The "Loading..." overlay never goes away and the player gets no feedback. The loading should end, the usual network error message should appear, and the language should stay unchanged.

In the language-change flow, the save callback runs with a success handler and a failure handler. The failure handler is an empty lambda, so a failed save leaves the `loading` indicator on screen and shows nothing. The player is stuck behind "Loading..." with no clue why. The fix goes in that failure lambda: hide `loading`, then show the standard message modal through `GlobalSceneManager.ShowMessageModal` with `I18N("NETWORK_DEFAULT_ERROR")`. That matches how other network failures are presented. I'd rather not retry or add a language-specific message. The modal should come after the hide so the two don't overlap. The current language should stay as it was, since the success path is probably the only one that switches it; that still needs a check.

The test sets this up from the settings side. It logs in against a test server, opens User settings and then Language, and picks the second entry in `m_dropdown`. It marks `LoadedSaveData.IsDirty` so a save is actually attempted, as a pause leaves it. It then disposes the server and clicks `BtnSelect`. It should pin three things: "A network error occurred." is shown, "Loading..." is gone, and `CurrentLanguage.isoName` is still "en".